Retro's first squad ability still appears everywhere as "Chrono Blast". It should be called "Black Hole" wherever players meet it: the squad store's upgrade prompts, the mission loadout and the saved upgrade level. This matters because the ability bars are being reworked so that players drag each ability onto a spot on the ground, and the ability's name should match what it now is. Prices and Retro-level requirements for its upgrades stay as they are.

The store and setup tests check the ability through its itemName. They check the blocked-upgrade prompt, "Upgrade Retro to level N to upgrade …". They check the PlayerPrefs entry that the purchase writes under the ability's name, holding "TG101_2" after the level-2 buy. They also check the list of names in m_Con.abilities once the squad is set up. All of these say "Chrono Blast" today. Once the item is named "Black Hole", every one of them has to follow.

The store test still has to hold the rest unchanged. Level 2 is blocked until Retro reaches level 3, and it costs 2000, leaving 500 gold. Level 3 is blocked until Retro reaches 5, and the test's comment says it costs 4000. The ability slot label still reads L2. The setup test still expects "Cannon Barrage" as the second ability. The PlayerPrefs key is the item name itself. That means a level saved under the old name will probably no longer be found after the rename, and someone needs to decide whether existing saves should carry over. I'm only renaming here. The tests should pin down the new prompt text, the new save key and the new loadout name, so a stray "Chrono Blast" anywhere in the data or code shows up as a failure.